The JSON and enum helpers in the Foundation namespace can only be called as plain static calls with the value passed in as an argument. Callers want to write them fluently on the value itself, such as obj.ToJson(), json.FromJson<T>() and text.ToEnum<T>(), so conversion code reads more naturally.

Today ToJson, FromJson<T> and ToEnum<T> are ordinary public static methods. They take the object or string as their first parameter. ToJson and FromJson pass it to JsonConvert with the shared serializerSettings, which include NullValueHandling.Ignore. ToEnum matches a string to an enum member, checking attributes first and then the exact, case-sensitive member name. Turning the first parameter of each into a `this` parameter makes them extension methods while keeping the bodies as they are. Existing static call sites still compile unchanged. For this to work, the containing class must be static and non-generic, which I still need to confirm. Callers in other namespaces need a using for Velteto.TestSetControl.Foundation.

The main edge case is ToJson extending `object`. It will appear in IntelliSense on every type, and it could clash with any other ToJson extension already in scope. I should look for such clashes in the call sites I convert. Calling ToJson on a null reference still works, because extension calls do not dereference the receiver. ToEnum's existing null-or-empty check also still applies when it is called on a null string. Tests should cover extension-syntax calls for a JSON round trip, for null properties being omitted, and for ToEnum on both attributed and plain member names.